Several names in the wolf-pet atlas lookup and the bowl inventory panel are misleading, and they make the code harder to follow. The reflected atlas method is held in a field named only for being a getter. The panel's Open call takes a "drinks" flag that really means "this is the water bowl". In the drawing code, a count of accepted items is also called "drinks", even when the bowl holds food, and the absolute backpack slot is just "actual". I want these renamed to say what they hold, with no change in behaviour, so the next person reading the bowl UI isn't misled.

WolfPetAtlas finds the atlas type by reflection and caches its GetSprite(string) method in a static field called getter. The field is filled once in Scan and then invoked, in the sprite lookup, for each atlas object whose name contains the atlas name. The name says nothing about which member it wraps. Since the method looked up is literally "GetSprite", naming the field getSprite makes the null checks and the Invoke call read as what they are.

In WolfPetBowlInventoryPanel, Open takes a bool parameter named drinks and copies it straight into instance.water. The instance field is already called water, and the rest of the panel passes water to WolfPetBowls.ChoicesCount, ChoiceName and Stored. So the parameter should carry the same name. Then the assignment reads instance.water = water, and a reader doesn't have to wonder whether "drinks" means something else. Renaming a parameter doesn't affect positional callers in C#. A caller using a named argument "drinks:" would break, though, so I still need to look at how Open is called elsewhere in the project. I expect positional calls.

The drawing method has a local int drinks that holds WolfPetBowls.ChoicesCount(water), the number of item kinds the current bowl accepts. For a food bowl that count has nothing to do with drinks. It also reuses the old parameter's name with a different type and meaning, which is exactly the confusion I want to remove. I'll call it choiceCount and use it as the loop bound, keeping the strict i < choiceCount so the same slots are drawn, ghost icons included.

In the backpack grid, actual is bagPage * BagPageSize + i, the absolute slot index the on-page cell maps to. The neighbouring comment already explains that conversion. Calling it slotIndex makes the bound check against bag.SlotCount, the GetItem call, and the PutFromBag and StartDrag arguments self-explanatory. The comparison stays slotIndex < bag.SlotCount, so cells past the end on the last page still come out null and draw empty.

I'm doing plain renames rather than anything bigger, like merging the atlas field into a helper or changing Open to take an enum for bowl kind. An enum would clarify the same thing but would ripple into every WolfPetBowls call that takes the bool, and that is a behavioural and API-surface change I don't want bundled here. Each rename is local: getSprite is private to WolfPetAtlas, and the locals and the parameter live inside single methods. I need to make sure no other local in those scopes already uses choiceCount or slotIndex, and that nothing else in WolfPetAtlas still refers to getter.

No behaviour should move, so a test mostly needs to confirm equivalence. Sprite lookup should still return the same sprite for a known atlas and name, and it should still return null when the type or method can't be resolved. Opening the panel with the water flag true should show water choices, and with false should show food choices. Clicking a backpack cell on page 1 should act on the same absolute slot as before. Shift-click, right-click and left-drag should each target that slot, and cells past SlotCount should stay empty and unclickable. The project compiling cleanly with no remaining references to the old names is the main check.